The helper that builds the lowercase hex HMAC-SHA1 request signature creates a new hashing object on every call and never releases it. It is probably called for every signed request, so these objects pile up until the finalizer runs. Each call should release its object as soon as the digest is computed, and the signature it returns must not change.

Right now the helper turns secretToken into UTF-8 bytes and builds an HMACSHA1 from them. It hashes `encrypted` with it and formats the 20-byte result as 40 lowercase hex characters with the dashes stripped. HMACSHA1 is IDisposable, but nothing disposes it. The instance and whatever it holds stay alive until finalization. That matters because a signature is probably computed for each authenticated request.

I'll wrap the instance in a using block and assign the digest to a local declared outside it. That way the object is disposed even if ComputeHash throws. I'm not caching one shared instance: HMAC objects aren't meant to be shared across threads, and the key comes from the caller each time. I'm also not switching to a static one-shot hash API, because I'm not sure the target framework has one. The key encoding and the hex formatting stay exactly as they are. A test should pin the output for a fixed key and input, and check that repeated calls return the same 40-character string.